EmailProfile has several rough edges that make it hard to rely on. The constructor that takes a connection string and provider name silently ignores both and always uses the shared database instance. Profiles fetched from the database still report themselves as new. The single-argument Add also leaves them flagged as new, and the Save(username, provider) overload inserts a second time when called again after an insert. ToString throws when Name is null, and Equals throws when passed null. Each of these should behave sensibly so callers can target other databases and save or compare profiles without surprises.

Right now the EmailProfile(connectionString, providerName) constructor throws away its arguments and binds _db to ZenvaLixDB.Instance, and its doc comment says so. I want a non-empty connection string to build a new ZenvaLixDB(connectionString, providerName). A null or empty string still falls back to the shared instance, which keeps existing callers that pass nothing meaningful working. I'll update the summary to match.

The new-flag problem has a few sources. The two single-result lookups mark the loaded entity with SetIsLoaded(true) but never clear the new flag, so anything keyed on IsNew treats a fetched row as unsaved. I'll call SetIsNew(false) next to SetIsLoaded in both. The Add overload that calls _repo.Add(this, provider) sets the key but leaves _isNew alone. Save(username, provider) probably dispatches on that flag, which explains why its doc warns that a second call inserts again. Setting _isNew = false right after the insert fixes this at the source. I prefer that to special-casing it in Save, because every path into Add then leaves consistent state. That doc comment has to be rewritten to say a later call updates. Another overload already sets _isNew = false, so this matches existing practice.

ToString currently calls Name.ToString() and throws on null; returning Name ?? String.Empty is enough. Equals dereferences obj before the type check. Adding a null guard makes Equals(null) return false, and the doc needs to say so. I am not touching the key-only comparison or the missing GetHashCode override; both stay as documented. Tests should cover:
- both constructor branches;
- IsNew being false after a single-result fetch and after Add;
- a second Save(username, provider) taking the update path;
- ToString on a null Name;
- Equals(null) returning false.